The hangar screen keeps its three tab buttons (info, skin, bullet) in a private array whose name reads as though it holds child view objects. It sits right next to an array of the actual child view transforms, so the two are easy to mix up when reading or extending the tab-switching code. Please give the button array a name that plainly says it holds the tab buttons and fits with its neighbour. This is a readability cleanup only: tab behaviour, the hidden bullet tab and the selection highlight must all stay exactly as they are.

The hangar UI class holds two parallel three-element arrays. One is `childViewTransforms`, the panels. The other is `childrenView`, which is really a `Button[]` filled from "Center/ButtonList/InfoButton", "SkinButton" and "BulletButton". Both arrays are indexed by `(int)curHangarViewState` in `SetCurHangarViewState`. That method turns off the old panel and its button's "select" child, then turns on the new ones. The name `childrenView` hides that these are buttons, and it reads as a near-twin of `childViewTransforms`, so someone could easily index the wrong array.

I'm renaming the field to `childViewButtons`. It shares the `childView` prefix with the transforms array, which shows the pairing, and its suffix says what the elements are. I thought about folding the two arrays into one struct per tab. That would change the layout for what is meant as a naming fix, so I'm leaving the structure alone. The field is private, so all its uses are inside this class: the declaration, the three `Find` assignments, the `SetActive(false)` on the bullet button, the three `onClick` listeners, and the two lines in `SetCurHangarViewState`. Every one of them has to be updated, or the code won't compile.

The hierarchy path strings stay exactly as they are, since they name objects in the prefab and not C# identifiers. The same goes for the rename in the other files that reads "RecivedButton" and "recevied". There the variable or field name is corrected but the lookup string keeps its old spelling, because the prefab object is still called that. The `HangarViewState` mapping is untouched: Description, Skin and Bullet still line up with indices 0 to 2 in both arrays. The guard that skips the deactivate step when the state is `None` is also unchanged.

There is no new behaviour to test. The check is that the project compiles and the hangar still works the same way. Clicking the info and skin tabs should show the matching panel and move the "select" highlight. The bullet button should still start inactive. A quick manual pass through tab switching is enough to confirm that no reference was missed.